The designer's main form does not compile against the current libraries, so the scenario designer cannot be built or started. Several namespaces it imports no longer exist or are not referenced. `File` and `BorderStyle` become ambiguous between the framework and the imported UI and product namespaces. The category image loading asks `ImageSize` for members it no longer has. I want the form to build again without changing how it behaves. The start path should still work: loading the catalog and filling the palette categories with their small and large images.

The form imports a long list of Mitanor namespaces. Some of them are probably gone or not referenced by this project: Controls.Framework, the Toolbox BrowserView, PropertyGridView and PropertyHelper, and MelnoRen's ProcessManager, StudioManager and WrapperManager. It also uses the bare names `File` and `BorderStyle`. With System.IO, System.Windows.Forms and the Janus and Mitanor namespaces all imported, the compiler can resolve those names in more than one place. LoadCategoriesImages calls IconsToolbox.LoadCategoriesImages with ImageSize.SmallIcon and ImageSize.LargeIcon. Those members do not match what the ImageSize enum offers now, which is probably Small and Medium.

I'll drop the imports that no longer resolve rather than bring back stub namespaces. Nothing in the form seems to need them, and I'll confirm that the build is otherwise clean. For `File`, a single alias to System.IO.File at the top is less noisy than qualifying every call, since the file-system calls are spread through the form. For `BorderStyle`, the headband picture box is the only place I need to fix. There I'll write System.Windows.Forms.BorderStyle.None in full so that the Janus type cannot be picked up by accident. For the images, I'll map the small list to ImageSize.Small and the large list to ImageSize.Medium. I still need to check which ImageSize member gives the size the large category list expects before I settle on Medium.

Other callers of ImageSize.SmallIcon and LargeIcon probably need the same mapping and should be checked. A test should go through the real start path. frmLoading, run with no profile file, should connect the independent profile and return OK. It should load a catalog entry written into the home's catalogs folder. The entry should then show up in its palette category, and its small image should be present in the catalog manager's small image list.